The parameters of CreateTurnEvent that set ConfidentAboutNumLefts and ConfidentAboutNumRights are named newTurnLeft and newTurnRight. The names suggest a turn is starting, not how confident the lane counts are. That misleads anyone reading or calling the method. The parameter names should say what the values mean, with no change in behaviour.

CreateTurnEvent builds a TurnMovementEvent from the intersection description and directions. It copies inLefts and inRights into NumLefts and NumRights and the previous road names into PrevLeft and PrevRight. The two booleans go straight into ConfidentAboutNumLefts and ConfidentAboutNumRights. Their current names, newTurnLeft and newTurnRight, read like "a new left turn happened", which is a different idea from how confident we are about the counts. A caller passing a turn-start flag would get a wrong confidence value with no warning. Renaming them to confidentLefts and confidentRights makes the link clear at the definition.

The rename is local. Callers pass these arguments by position, so they still compile. Any caller that uses named arguments with the old names would break, and I should search for those. The argument order and types stay the same, so no test should change; existing event tests should still pass.